The bulk status page for calendar events does not match what the screen is meant to do. It shows a "Select all" checkbox and Done / Not done buttons. The screen's purpose, though, is to cancel several events at once. A user should be able to select all or deselect all of a profile's events with one tap each, then cancel every selected event with a single "Cancel all" action. The existing Cancel toolbar item should keep working as it does today. Until this is fixed, the page offers the wrong actions and cannot be used to cancel events in bulk.

Right now EventBulkStatusChangePage builds a CheckBoxView labelled "SelectAll" with its checked state bound to AllSelected. Below it is the events list bound to Events. At the bottom is a horizontal row with a Done button bound to DoneCommand and a Not done button bound to NotDoneCommand. The toolbar's Cancel item binds to CancelCommand. The class summary describes the same layout. The page is meant to serve EventBulkStatusChangeVM, which offers a SaveCommand for cancelling the chosen events. It probably also offers explicit select and deselect commands. The page was written against a "mark done / not done" model, so its bindings do not reach the operations the screen is for.

I will replace the checkbox with two StyledButtons side by side in a horizontal StackLayout at the top. One is "SelectAll", bound to SelectAllCommand, and the other is "DeselectAll", bound to DeselectAllCommand. Each uses FillAndExpand so the two share the row. I prefer two commands over keeping a two-way AllSelected checkbox. The checkbox makes the page depend on a computed property that has to track every item's Selected flag, and that is easy to get out of step. Explicit commands state the intent directly. The Done / Not done row becomes a single full-width "Cancel all" button bound to SaveCommand, placed under the list. The class summary needs rewriting to describe the new controls and bindings.

The translation key I plan to use for the button is spelled "CancellAll". The button has to display "Cancel all", so I still need to check that the translation table has that exact key. The new "DeselectAll" key also needs a translation entry. The events list and its item template stay as they are, and so does the Cancel toolbar item.

A test should build the page with the view model. Other services can be passed as null, with one event in the list. The test walks the visual tree for Buttons and runs the "Select all" button's command. It then asserts that the event's Selected flag is true. This confirms that the button text resolves and that the binding reaches the command. The test should also assert that the "Cancel all" button's Command is the same object as model.SaveCommand, so the bulk-cancel action is wired to the right command.